Two problems with order submission in the mall. A flash-sale (seckill) buyer cannot take the last units: asking for exactly the remaining quantity fails, and only smaller amounts get through. Also, placing an order empties far more of the shopping cart than it should. A flash-sale "buy now" purchase never uses the cart, yet it still clears the cart. A normal checkout also clears cart items the same user holds under other companies. Buyers should be able to take the full remaining quantity. Placing an order should remove only cart items that belong to that checkout.

When the order detail rows are built for a flash-sale item, the SQL batch reads FQty from t_GoodsSeckillDetail into @qty. It inserts the y_Mall_Detail row only if @qty > @FQty. Because the comparison is strict, a request for exactly the remaining stock never inserts its detail row. The fix is to compare with >= so the last units can be sold. A missing seckill detail row still leaves @qty NULL, so the comparison fails and no row is inserted. That behaviour stays the same.

The cart cleanup at the end runs for every order. It deletes every y_Mall_Shopping entry for FWeixinID whose goods match the order's FImportsFlag. Two things are wrong with that. First, the flash-sale path, probably the case where _model.type is "1" and goodsSeckillId is set, is a direct purchase. It has nothing to do with the cart, but it still wipes the user's unrelated cart items. I want to skip the delete entirely in that case rather than try to narrow it, because no cart rows belong to that order. Second, the delete has no company filter, so a user shopping under several companies loses carts elsewhere. I add a.FCorpID = @FCorpID using the CorpID already used in this method. A per-item delete keyed on the ordered goods would be more precise. For now I keep the existing import-flag scope and limit it to the company.

The delete is only appended to liststrsql/listsqlparams when it applies. The arrays passed to DBHelper.BatchExecuteBySql stay consistent either way, and the stock recalculation after _flag is not touched. I still need to confirm that type "1" with a non-empty goodsSeckillId really marks only the direct flash-sale path, and that CorpID is the order's company here.

Tests should cover four cases. An order for exactly the remaining flash-sale quantity gets its detail row, and one for more than the remaining quantity does not. A flash-sale purchase leaves the cart untouched. A normal checkout removes only that company's cart items with the matching import flag and leaves other companies' items in place.